Several UI test classes each carry their own copies of the same helpers: reflection field access, control clicks, wait loops, dialog answering and local ledger server startup. Keep one shared copy so the tests stay consistent. The location-change test should use customer 102's existing auxiliary folder instead of creating one.

Each test class probes a free loopback port with a TcpListener and starts its own Ledger from LedgerServer.seed.json. Each also keeps private copies of Field, Click, Until and the dialog answerers. The copies have drifted: one Field walks base types and another does not, and there is both a WhenShown and an Answer. I'll move these into a shared Support class and import it with using static, so call sites keep their short names. Server startup becomes a single StartServer call that returns the ledger and hands back the URL through an out parameter. The now-unused System.Net usings can go. Local helpers such as Call stay where they are.

In this file, the test creates a new folder through AddAuxFolder("102", "203") before it calls ChangeLocation. I'd rather it take customer 102's existing auxiliary folder with GetAuxiliaryFolder("102").Data.Single(). Single() also checks that the server holds exactly one such folder for that customer. I still need to confirm the seed provides it. The upload-icon assertions after ChangeLocation should behave exactly as before.